The aggregate download progress test (J34) is flaky. It subscribes to the static ProcessingManager.OnUpdateDownloadProgress event, so it also records reports produced by other tests running at the same time. Foreign reports can break the "never goes back" check, match the final-report lookup, or change the byte totals. The test needs to observe only the progress caused by its own two downloads, so that it reliably checks three things: the percentage never decreases, each job's bytes are counted, and exactly one final report at 100 % carries the correct total.

Right now the test enqueues every DownloadProgressInfo raised on the static OnUpdateDownloadProgress event. Both downloads it starts, Tree (3000 bytes) and Venue (5000 bytes), come from the shared "world" catalog that other tests in this class also use. If another test downloads Tree or Venue while this one is running, its reports land in the queue too. That can produce a drop in Percent01 or a second report at 100 %, and then the Single lookup throws. Totals such as 3000 or 8000 give no way to tell our reports apart from theirs.

Unsubscribing sooner doesn't help, because the event is static. Serializing the whole test collection would work but costs much more. Instead I'll give this test its own payloads: Lamp.prefab at 4096 bytes and Stage.prefab at 6144 bytes, both written into catalog_world during setup. The handler then accepts only reports whose TotalBytes is 4096, meaning the first job alone is running, or 10240, meaning both jobs are aggregated. No other test should use those sizes. The final assertions become 10240 for both TotalBytes and DownloadedBytes. The existing checks remain: the percentage never decreases, and exactly one report has Percent01 of 1, speed 0 and DebugTotalJobs of 2.

One edge case: if a foreign download overlaps with ours, the aggregated total becomes something other than 4096 or 10240, and the filter drops that report. So the test still depends on the manager's aggregation. It is just far less likely to collide. I should probably check that no other test writes files of 4096 or 6144 bytes into the same catalog. Separately, the related component test now uses the DOWNLOADING and DOWNLOAD_FAILED status names, and that needs to stay consistent with the enum.